When the signature envelope is malformed JSON, or is valid JSON that is not an object, launcher manifest verification fails with a JSON parsing or element-access exception instead of the usual signature failure. Every bad envelope should be reported as a signature failure, so callers handle these cases the same way as any other rejected signature.

The verifier decodes the envelope bytes with replacement and then calls JsonDocument.Parse with StrictJsonOptions directly. If the text is not valid JSON, a JsonException comes out. If the text parses but the root is an array, a number or a string, GetRequiredString(envelopeRoot, "algorithm") is handed a non-object element. It probably fails with an InvalidOperationException from the JsonElement accessors, or with whatever error that helper raises. Callers probably treat CryptographicException as "signature rejected", so both cases skip that path.

I will wrap only the Parse call and turn a JsonException into a CryptographicException, keeping the original as the inner exception. Because of the try block, the document can no longer be a using declaration, so I assign it inside the try and dispose it through a separate using variable afterwards. After parsing I check that RootElement.ValueKind is Object and throw a CryptographicException if it is not. I considered catching broadly around the whole method, but that would hide unrelated faults. Tests should feed the verifier invalid JSON, a top-level array, and a bare string, and expect a CryptographicException each time. A well-formed envelope should still verify.